The client's input settings can't say which folder, under the client's directory, the scanner library should work in. They also can't mark particular TWAIN sources whose multi-page scans must run in legacy mode with the driver's own dialog. Some scanners misbehave in the normal multi-page flow, and today there is no per-source way to fall back. Both values should be stored with the other input settings and copied with them. The scanning code needs a simple way to ask whether a given source uses legacy mode.

The input settings class reads each value from its own XML element in the loading constructor. A copy path takes the values from another IInputSettings, and the save routine writes each one back with Set under the same element name. The last property in that pattern is LastFileOpenLocation. Adding a setting means touching all three places plus the property list, and the IInputSettings interface needs the new members too. I'll add TargetFolder under "targetfolder" and MultiPageScanningLegacySources under "multipagescanninglegacy", wiring them through load, copy and save exactly like the existing string settings.

For the legacy sources I'll keep a single string of source names separated by ";", like the other list-ish settings stored here as plain strings. It would be tempting to let callers split it themselves, but then every scanning call site would repeat the parsing. So I'll add a MultiPageScanningLegacy(twainSource) helper. It returns false for a null or empty source and treats a missing setting as an empty list. Otherwise it splits on ';' and checks for an exact match, which needs System.Linq for Contains. The match is case-sensitive and does not trim, so names must be entered exactly as the driver reports them; I should probably confirm that's acceptable. An empty TargetFolder means the client's directory itself, and the consumer has to honour that.

Tests should check three things. First, both values survive a save and reload and are carried by the copy path. Second, the helper returns false for null, empty, or unlisted sources and true for a name in the middle of a ";" list. Third, it returns false when the setting is unset. I still need to look at where the scanner code reads these values.